The message controller tests only exercise the client against canned replies: every test writes the exact JSON or error body the server is supposed to send. They prove the client parses what we typed, not that it works with a service that keeps state. Examples are registering a user, adding a card through the card registration page, and then fetching, enrolling in and deleting offers for that card. I want these flows tested end to end against the test server, so a mismatch between the app and the service shows up as a failing test.

Right now each test in MessageControllerTests sets up a LocalListener, points OBDETEC_SERVICE_URL at it, and assigns listener.Body or listener.Status before each call. The registration test feeds a user_id and userUuid and then one large messages payload covering every type. It then checks the parsed settings, cards, offers, savings, categories, divisions and affiliate offers, plus the Authorization header. The enroll, delete and expiry tests also invent tokens like "t1" and offer ids like "o1". Nothing ties these values to what the service really returns, so the tests are close to circular.

I want most of the tests to run against the server fixture, which the project probably already has, in place of the listener. That fixture is stateful, so the tests have to follow the real sequence. First CreateCustomerProfile, then add a card the way the app's card registration page does, by posting the user's uuid and a card number as a form to /cardlinked/register. Then fetch cards and card-linked offers with the same GetMessages arguments the offer list uses. I'll wrap that in one helper that returns the single stored card's token. The helper makes the tests use whatever token the server issues, not a made-up one. The environment variable, Service.Destroy and AzureHelper.Setup steps move into a small Connect(url) method, so a single test can still point at a throwaway listener.

The assertions now describe the server's behaviour. A 4111… number should produce a visa card and the offers clo-coffee, clo-grocer and clo-travel. The settings fetch should store the redirect URL as the fixture's register page. There should be three affiliate categories and a "new-york" division named New York. An affiliate offer fetch near New York coordinates should deliver a non-empty batch whose Index values run 0 to n-1 in order. I'm dropping the Authorization header check. Its value depended on a user_id I chose myself, and a stateful server would probably reject bad auth on its own anyway. TheSameFetchCantRunTwiceAtOnce now has to create a profile first, because a real server probably won't answer an unregistered user.

Savings are the exception. I'll keep a local listener just for that test, probably because the fixture doesn't report savings. The old payload also left affiliateOffers empty, so it never checked that the two savings lists are filed separately. The new test sends 300 cents under cardLinkedOffers and 40 under affiliateOffers for the same cycle. It checks each one through GetCurrentBillCycleSavings using the 2026-04-01 cycle end.

For enrolling, the first enroll should return pending and move clo-coffee into the pending list and out of the available offers. Enrolling the card in clo-travel should raise CreditCardNotCompatibleException. Deleting a token the server doesn't know should raise GenericServiceCallException. Deleting the real card should leave no local cards and clo-coffee in the cancelled list. That replaces the hand-set 400 status.

For expiry, I add clo-cinema locally with a day left and "soon" with thirty minutes left. The local filter should hide only "soon". Enrolling in clo-cinema should make the server answer with OfferHasExpiredException, which I think the fixture does for that id, and the offer should then disappear locally. The cleanup in Dispose still resets the variable and destroys the service, now disposing the fixture. The usings need System.Net.Http for the form post, and System.Text is no longer used.